On the level select screen, a chest whose reward has already been claimed turns grey, but its claim button still reacts to taps. Tapping it again, or tapping quickly several times, can run the claim logic more than once. A claimed chest's button should ignore input. Rapid repeated taps on the claim-related buttons should be handled only once. Each button should become usable again once its handling is done. This keeps players from getting rewards twice and keeps the save data consistent.

Right now, when the chest panel is filled in, the `BoxCollider2D` on `GetBtn` is enabled whenever `curLevelStarNum == 9`. The code never checks `isGetBoxReward` for the collider. The sprite swaps to the grey `ui_guanqiajiemian_lqhuise` variant once the reward is claimed, and the comment even says the collider stays on. So the button looks disabled but still takes clicks. My fix is to make the collider condition also require that `levelList[num - 1].isGetBoxReward` is false, and to update the comment to match. I could hide the button instead, but that would also hide the grey "claimed" look, which players should still see. Turning off only the collider keeps the visual state and blocks input. This code already sits inside the `num - 1 < levelList.Count` check, so the extra index is covered by the same bound.

The second part is about rapid repeat taps. The two click handlers that end with `FileMgr.GetInstance().SaveDataFile()` take the clicked `go`. The plan is to lock its `UIEventListener` while a click is being handled, so a second tap during that time is ignored. That lock is probably set on the listener side, and I still need to check exactly where. Whatever sets it, these handlers must clear `isLock` when they finish, or the button stays dead for good. I put the reset after the save so the button reopens only once the new state is written. I still need to look for early returns or other exit paths in these handlers that would skip the reset and leave the lock on.

A test should check four things. A claimed chest with 9 stars has its collider off. An unclaimed chest with 9 stars has it on. A chest with fewer than 9 stars has it off. After each handler runs, `isLock` is false again, so a later tap still works.